Many panels in the App namespaces call the localization helper as a bare `Charting.Localization2.Translate(...)`. That only works while no nearer symbol named `Charting` exists inside the App namespace tree. Once one does, these calls fail to compile or bind to the wrong thing, and every localized label, tooltip, caption and status text in these panels breaks. Every one of these call sites, in the instrument details panel and in the other panels, should reach the top-level `Charting.Localization2`. This must hold no matter what is declared under `App`, and each call should keep the same keys and the same translated output.

The instrument details value lookup is one long `if/else if` chain on `key`. Many branches return text through `Charting.Localization2.Translate`. Some pass literal keys such as "InstrumentDetailsPanel.None", "InstrumentDetailsPanel.Open" or "panel.watchlist.cell.Not allow". Others pass the result of `global::Core.Enums.EnumDescriptionExtensions.GetDescription(...)` for fractional types, days per month and year, and exercise style. Others pass `instrument.SMFlags.products[key]`. The leverage branch fetches a format string the same way. The same unqualified pattern runs through the entitlement history, dividends calendar, portfolio returns and panel header tooltip code.

The trouble is how C# resolves names. Inside `namespace App.Panels`, an unqualified `Charting` is looked up first in `App.Panels`, then in `App`, and only then in the global namespace. If a namespace or type called `Charting` lives at any of those inner levels, the compiler takes it, and `Localization2` is then missing or wrong. These files probably sit in exactly that position. The enum description calls beside them already use `global::Core...`, which suggests this kind of shadowing has been hit before with `Core`.

I could add a `using` alias for `Charting.Localization2` at the top of each file. I could also rename whatever introduces the clashing `Charting`. An alias would need to be written as `global::Charting.Localization2` anyway to be robust, and it would add a new local name that readers have to learn. Renaming moves the problem elsewhere and may touch public surface. Writing `global::Charting.Localization2.Translate` at each call site is purely mechanical and matches the `global::Core.Enums` style already in these lines. It also leaves no doubt about which symbol is meant, so that is the approach I'm taking.

Behaviour must not change. Every key string stays the same, including the interpolated `$"BusinessRejectMessage.{response.ErrorCode}"`. The ternaries keep their conditions: the `TradingBalance` checks for 254 and 255, the `MaxLotInCash` test for `HasValue` and not -1, and the null overnight setting that falls to Disabled. The expression-bodied `PanelHeader` stays expression-bodied. I only prefix the qualifier and touch nothing around it. Multi-line ternaries such as the Yes/No session block need both branches updated, or the one left unqualified will still break the build.

This goes beyond the file I'm in. The same bare pattern appears in the dividends calendar, the portfolio returns panel, the entitlement history table and the header tooltip code. The tooltip code alone has a dozen or so calls across the close, minimize, maximize, expand, menu and account link cases. Other panels in the project probably do the same, so I need to search the whole solution for unqualified `Charting.` references under `App` namespaces and fix them all together. Otherwise the build stays broken in whichever file I miss. References to other roots, such as `Core2.AppContext`, still need a look for the same risk, but I'm leaving them alone here.

The main check is that the solution compiles, including whatever declares the nearer `Charting`. Beyond that, a test should confirm that a few representative lookups still return the same translated strings as before. For the details panel, that could be the None text for an unlimited max quantity, Open or Closed for session state, and the leverage format string. Comparing against the translation table directly would catch any key that got mangled while being edited.